When photo editions are generated, each photo is fetched twice per record: once to check whether it exists and again to draw it. Neither fetched image is ever disposed of. On long editions with many photos this wastes work and builds up undisposed image resources. Each photo should be loaded once and released after drawing, and the "no photo" placeholder should still appear when there is no image.

In this file's two drawing paths, the non-evaluate branch calls `_ColumnsDescriber.Photo.GetImageFromResultLine(Data)` to test for null. If the result is not null, it calls the method again and passes that second result to `DrawImageWithRatio`. An existing comment says outright that the method is called twice. Neither returned `Image` is disposed, so every record with a photo leaks two images until the GC gets to them. That is expensive, since images hold native handles and memory. My fix is to load the image once into a local inside a `using` block. The null check and the draw then use that same instance, and it is disposed when drawing ends. A `using` on a null reference is allowed and simply skips disposal, so the placeholder branch keeps working.

I assume `DrawImageWithRatio` does not keep the image after it returns. That needs checking, because disposing an image that is still referenced would break later rendering. The other layout file has the same double call and gets the same treatment. I also update the comment so it no longer describes the double load. A test should check that a record with a photo still renders it and that a record without one still shows the placeholder.